The test that checks the launcher's DrateTraOpen.log builds the log path by hand from Root, the 001_PelroRia project folder, bin, Configuration and net48. It should look for the log in the folder where the launcher under test actually runs. Otherwise the test breaks whenever that output folder differs from this hard-coded layout.

Right now the test waits for the launcher to write DrateTraOpen.log. It builds the log path from Root, "001_PelroRia", "bin", Configuration and "net48", then polls up to 100 times with a 200 ms sleep until the file exists and contains the hd file path. The assertion that follows already expects LauncherFolder to show up in the log line, so the test knows where the launcher lives. The log path simply does not use that knowledge. If LauncherFolder and the hand-built path ever point to different places, the polling loop times out, the log read finds no file, and the test fails for reasons that have nothing to do with the launcher's behaviour.

The fix is to combine LauncherFolder with the log file name. The path then comes from the same source as the expected content and follows any change to target framework or output layout. I'm assuming the log is written next to the launcher executable, and I should check that against the launcher code. The wait loop and the assertion stay the same. The test still pins the exact tab-separated line: hd file, LauncherFolder, then the download info with the token.